The permission levels on the user's permissions object have cryptic names such as dli, dlm, dlf and dlj, so nobody reading an access check can tell which area of the application it guards. They should have descriptive names, so that checks are easy to read and review correctly.

In ShowRowContextMenu the grid menu is shown first, and then two levels are checked. If dli is below 2, the remove, extra-date and edit items are disabled. If dlm is below 2, remove alone is disabled. Nothing in the names says what dli or dlm cover. The same holds throughout the sidebar, the record editor and the grid panel. From how they are used, I take dli to gate job editing, dlm master lists, dlf items, dlg purchasing, dlk orders and slips, dlh production orders, dlj receipts and dle settings. Those meanings go into JobsLevel, MasterListsLevel and the matching names.

I am renaming the members themselves rather than adding wrapper properties, so the old names cannot linger. Every reference has to move together, in this file and elsewhere, and the declarations need updating too. This is a rename only. Every threshold and comparison stays exactly as it is: below 2 for editing, below 1 for delete, and == 0 for settings. The comments that name the fields need updating as well. Beyond a clean compile, a test could confirm that a user with JobsLevel 1 and MasterListsLevel 2 still sees remove disabled.